My Library misbehaves when titles overlap. Searching only narrows whatever the previous query left on screen. After searching for "supplement", changing the query to "manual" cannot bring back "WM-1 manual". Worse, pressing Delete on "WM-1 manual" can remove "WM-1 manual supplement" instead, because the two titles overlap. Every query should search the whole library, and Delete should remove exactly the row that was pressed: its PDF, its record, and its "In My Library" state in the catalogue. The existing delete test uses a single document and needs to cover this case.

In the library page, performDocsEachFilter builds its candidates from docs_each_listview.ItemsSource, which is the filtered list currently on screen, rather than from my_lib_list. A query that is not a narrowing of the previous one therefore finds nothing new. The delete handler has a separate problem. It does not use the pressed docslist item. It picks source_docs_observer.First of any item whose lowercased title contains the pressed item's lowercased title. When one title is a substring of another and the longer one is listed first, the wrong document is removed from the list. I will check, but the file deletion earlier in that handler probably already uses the pressed item's file name. If so, the screen and the disk disagree about which document is gone.

The fixes are small. The library filter should start from my_lib_list, and the delete handler should use docslist itself. I considered keeping the title lookup and making it an exact match. I rejected that because two documents can share a title, and the row the user pressed is already in hand. The documents page has the same filter pattern over cat_docs_list, so I want it to filter the full category list too. The subcategory page should run the category filter instead of only switching views, so the catalogue side of the test behaves consistently.

The existing test saves one document and deletes it, so it cannot tell the difference. I will rewrite it to rewrite the served documents.json before start-up. The ODU-A manual becomes "WM-1 manual supplement" and the wall-mount manual becomes "WM-1 manual", so one title contains the other. The test restores the file in a finally block so other tests still see the original data.

The test then saves both documents, polling briefly until no "button: Save" remains. In the library it checks that the supplement is listed above the plain manual, since that ordering is what made the old lookup pick the wrong row. Before that, it searches "supplement" and then "manual" and expects "WM-1 manual" to reappear. It then taps the Delete button that follows the "WM-1 manual" row. After that it asserts that the row is gone, that vrf-wm-1-install.pdf is deleted, and that vrf-odu-a-install.pdf still exists. Matching "WM-1 manual" with its trailing newline keeps it distinct from the supplement line.

Going back, the Installation Manuals list should show "WM-1 manual" with Share and Save buttons again, and the downloads screen should show only the supplement. In the catalogue tests I also want a query replaced by a broader one, "odu" followed by "o", to bring "Wall mount" back. A no-match query should show the "Sorry, no document was found" message.